The slot-loading code keeps the three key files it reads in locals named data2, data3 and data4. Nothing in those names says that the file loaded with index 1 holds int keys, index 2 float keys and index 3 string keys. That makes the loops hard to read and easy to get wrong, for example reading float keys from the int file. I want names that say which kind of key each file holds, with loading behaviour exactly as it is now.

Right now the method loads the main slot data into `data`, then calls `SaveSystem.LoadDataSlotKeys(n, 1)`, `(n, 2)` and `(n, 3)` and stores the results in `data2`, `data3` and `data4`. The loops that follow copy `data2.intKeys` into `intKeys`, `data3.floatKeys` into `floatKeys` and `data4.stringKeys` into `stringKeys`. Then they fill each value dictionary from `data`. The only link between a variable and its key type is the number passed to the loader, and those numbers don't even match the numeric suffixes. So a reader has to check the call site each time, and a swapped suffix would still compile.

I'm going to rename the three locals to `intKeysFile`, `floatKeysFile` and `stringKeysFile`, and update every loop that reads them. I considered looping over the indices 1 to 3 or bundling the results into a small structure. Both change the shape of the method for what is only a readability problem, and the three loops read different fields anyway. I'm leaving `data` as it is, because it is the main slot payload and the value loops read it directly. These are locals, so the rename should stay inside this method, though I'll still search the project to confirm nothing else refers to these names.

Behaviour should not change at all. A useful check is to load a slot whose int, float and string key files each hold known keys. Then confirm that `intKeys`, `floatKeys`, `stringKeys` and their value dictionaries end up the same as before the rename.